When the player is caught, the bite sound and the player-destroy sequence fire on every frame of contact after the first second, not just once. The game should play the bite once and start the death sequence once before the game-over screen appears.

In both contact branches of Controller, `time` accumulates `Time.deltaTime`, and once it passes 1 the code plays `mainGui.sounds[2]`, hides the sprite and starts `DestroyPlayerAnimal`. Nothing ever resets `time`. So while contact lasts, the condition stays true on every later frame. The sound and the coroutine start again and again until GameOver stops time. The existing comment even admits this.

The smallest fix is to set `time = 0` as soon as the threshold fires, in both branches. I could add a separate "already fired" flag, but resetting the counter needs no new state. That is enough as long as GameOver stops time before another full second can pass, and the updated comment should say exactly that. For a test, after the tap, running 0.5 seconds should print "bite" exactly once and then show the game-over screen. The leaderboard grid has a related fix elsewhere: children being cleared are hidden before `Reposition`, so reopening the board lays out only the new rows.